The JSON sent to the Ranger services carries more than their contract defines. The GPS object includes altitude, speed, direction and horizontal uncertainty next to latitude, longitude and time. Other payloads carry extra session and token fields, and the service base class depends on another library's operation and authentication types. Payloads should contain only what the services define, and that dependency should go.

Today, when asked to fill from the current position, GPSDataObject calls the CurrentPosition delegate inside a try/catch that swallows any exception and treats it as no position. It then formats six values plus GpsTime. The Ranger contract probably only defines Latitude, Longitude and GpsTime, so I'm dropping Altitude, Speed, Direction and HorizontalUncert and stopping the formatting of Altitude, Speed, Heading and Accuracy. I'm keeping the fixed formats for the rest: "0.000000" with the invariant culture for the coordinates and "yyyy-MM-ddTHH:mm:ssZ" for the UTC timestamp. The null and IsValid guard stays, and so does the null-conditional invoke when no delegate is set.

Removing the try/catch is a real behaviour change, not just tidying. An exception thrown by the position provider will now reach whoever builds the object instead of leaving the fields empty. I still need to check every caller and decide whether that is acceptable. Alongside this, I'm removing SessionID and ClientToken from the violation status object and the Operation/Authentication properties from RangerService, which drops the BririDex using. Anything that still reads those members has to change too. A test should check that a valid position gives exactly the three fields with those formats, that an invalid or null position leaves them unset, and what a throwing provider now does.